ListReward builds its compact and extended views with two near-identical loops. They differ only in which view each child reward returns. Any fix or change to how the list is assembled has to be made twice and can drift. Both views should come from one shared path, and their behaviour should stay the same.

Right now GetCompactView and GetExtendedView each create a WidgetList named "ListReward" and loop over _rewards. Each asks the child reward for a view, skips null results and adds the rest to the list. The only difference is the call: GetCompactView on one side and GetExtendedView on the other. I'll move the loop into one private helper that takes a Func<IReward, GameObject>. Each public method then passes a lambda that picks the view. That needs `using System` for Func. I'm choosing a delegate over a bool or enum flag so the helper stays unaware of which view kinds exist.

Nothing about the output should change. The list name, the order of the children and the null skip are all kept. Empty _rewards still gives an empty list. Tests should check that both views produce a list with the non-null child views in order and that null children are left out.